The test classes for cleaning and import each declare their own copies of the same registry value names: Patch, Enable, Control41, Movie, DemoMovie and Music. The same is true of the engine-reading gateway helper. These duplicates can drift apart. They should be defined once and shared, so every test names the groups the same way.

CleaningTests and ImportTests each carry private consts for Patch, Enable, Control41, Movie, DemoMovie and Music, with identical strings. Each class also keeps constants of its own: Control58 and Game and Other in CleaningTests, Control45 in ImportTests. TestRegistry already holds the shared DynamicKeys and StaticKeys paths, so it is the natural home for the group value names. I'll make them public consts there, and each test file pulls them in with a using static directive. The file-specific constants stay local, since only one class uses each. Two gateway tests each build a gateway with new plus Initialize, and one other test class keeps its own copy of Engine(). I'll make TuningTests.Engine internal and have them call it instead.

The names stay the same, so the test bodies compile unchanged. I still need to check that no local name collides with one imported through the using static directive. The test outcomes should stay the same because the string values are identical.